The test methods in FeedbackTests use snake_case names such as Every_feedback_but_none_vibrates, while ordinary C# convention, and probably the rest of the codebase, uses PascalCase for methods. That mismatch can trip naming analyzers and makes the suite read inconsistently. The tests should be renamed to PascalCase. Their behaviour and what they assert must not change, so test runs and results stay comparable.

Each test in this class is an xUnit [Fact] with an underscored sentence as its name, for example Job20_the_menu_music_gives_way_to_the_race_music_and_a_waiting_sound_plays_alongside or One_low_memory_trigger_outlives_the_scenes. The bodies are fine. Only the names break the PascalCase convention that C# method naming expects. I keep the same words and capitalize each one, which gives Job20TheMenuMusicGivesWayToTheRaceMusicAndAWaitingSoundPlaysAlongside, EveryFeedbackButNoneVibrates and so on. That keeps the sentence-like descriptions readable. Something like [Fact(DisplayName=...)] or suppressing the naming rule would leave the inconsistency in the code, so I rule those out. Single-letter words like "A" end up as adjacent capitals ("AndAWaitingSound"), which is awkward but still correct.

Nothing calls these methods directly, because xUnit finds them by reflection. Renaming is therefore safe inside the file. Any CI filters, test playlists or documentation that name tests by their old method name still need a look, since those would stop matching. Other test classes probably get the same treatment so the whole suite is consistent. No new test is needed. The existing tests should simply pass unchanged under their new names.